The configuration tests check that Channel and Device rows can be created, listed, shown in trees and deleted. Nothing checks that opening a row's edit form and saving it leaves the row's other columns unchanged. If the form omits a field, shows a value differently from how it is stored, or the save action overwrites a column it does not get, data is silently lost whenever an operator saves. We want a test that loads a Channel and a Device row in its Form page, saves it as a browser would, and confirms that only the fields the operator changed differ.

The existing tests in this class drive the running program through a WebSession. They add rows with helpers such as Add, then post to the PConfig controllers and look for strings in the answer. For Channel they check the tree endpoints and delete the row. For Device they check GetDeviceInfo, GetStreamURL and the Index search before deleting the camera. No test posts a row back through its Form action after it has been loaded. So a column that the form does not carry, or carries in a different shape, could be blanked or altered by a save without any test noticing.

To catch that, the test needs the row's columns to hold distinctive values first. Values left at their defaults would hide a column that is reset to its default. I plan to read the table's columns from information_schema.COLUMNS for the current database. I skip the key and any columns the caller names, and give each remaining column a value derived from its ordinal position: 90000 plus the position for int columns, and "v" plus the position for everything else. This keeps the values distinct from each other, so one field overwritten with another's value also shows up. Then I update the row through Dapper on DbContext.Open() and read it back with SELECT * as the expected state. Reading it back, rather than comparing against the values I wrote, lets the database's own conversions count as the baseline.

The next step is to get the form the way a browser would. The WebSession gains an OpenForm that parses the Form page's data-load form. It collects the named inputs, selects and textareas with their page values and then fills them from the data-load answer by name or data-key, as site.js does. Probably this is the most honest model of what an operator submits. Building the post by hand from the table's columns would miss exactly the fields the page forgets.

The caller passes changes to apply. For each change I assert that the form actually carries that key, set it as a string, and record the change in the expected row. After posting, I expect the success state, re-read the row and assert that there are no mismatches. Each mismatch is rendered as "column: expected -> saved", so a failure names the columns that changed.

For Channel I change Camera to 6 and skip DeviceId. My guess is that DeviceId ties the channel to a device row, and an arbitrary value there could break the page or a constraint. Whether the Channel form round-trips that column correctly still needs a look. For Device I pass no changes on the p_deviceinfo row keyed by IId, so a plain open-and-save must leave it identical. The calls go just before each test's delete, while the row still exists.

Edge cases: the ORDINAL_POSITION value is converted with Convert.ToInt32 because its runtime type may vary. Only the data type "int" gets a number, so columns of other numeric, date or bit types receive strings like "v7". That may fail to store, or be coerced by the database, and the read-back baseline absorbs any coercion. If such a column rejects the update, it belongs in the skip list. Equals compares boxed values, so a change given as an int must match the type Dapper returns for that column.